When an HTML table is converted into a Matrix, cells end up at the wrong positions. Cell positions are offset whenever the source contains lines without cells or fragments that are not real cells, so the matrix has gaps. A cell's text can also swallow trailing markup after its closing tag. Rows and columns should be numbered from 0 in the order of actual rows and cells, and each cell should hold only its own content.

The parsing loop walks `_lsRows` and skips entries that have no "<td". It splits each remaining row on "<td" and skips fragments that do not contain "td>". It then calls `createCells(iLst, iCell, ...)` using the raw loop indices. Every skipped list entry or fragment therefore still uses up a row or column number. That leaves holes and shifts, and the Matrix counts from 0 with no gaps. I'll keep separate counters instead: `iRow` rises once per row that was processed, and `iColumn` rises only when a cell is really created. I place `iRow++` at the end of the outer loop body, after the inner loop. That way rows that were skipped by the `continue` never count.

For the content, the extractor takes the text between the first ">" and the last "<". A fragment can carry "</td>" followed by "</tr>" or other tags, and then the last "<" lands too far right. I'll cut at "</td" first and fall back to LastIndexOf("<") when there is none. The existing `l <= i` guard still covers empty cells. A test should feed a table with a header or blank line and check that the first data cell sits at (0,0), that columns run without gaps, and that trailing "</tr>" is excluded from the text.